After clearing a room behind Stage_01_02's doors and taking its core, the player uses the room's teleporter. The flow that comes after is not covered by any check today. The teleporter should bring the player to MeetingPlace, where Uncle Max and the trading machine are available. The elevator there should then continue the run to Stage_01_Boss, the stage the run was headed for. If this breaks, the player cannot get to the gem shops between rooms and the boss. This is Issue 26.

The integration tests already drive the player through stages with MoveToStage, Step, Interact, KillAll and Press. Nothing yet covers the chain from a side room's port to the gem shops and then on to the boss. That chain is what Issue 26 is about. I'm adding a test that walks it from start to finish. Mocking the stage data would not show that the real scene transitions happen. It adds Core to the stage reward types so the room gives a CoreShowcase. It enters Stage01_02_A through its port and kills the enemies twice, since there may be a second wave. Then it takes the core and confirms with Return, and uses the teleporter again.

Transitions are asynchronous, so I wait with StepWhile until CurrentStageName changes, capped at 600 steps, and then call WaitForPlayer. I don't assume a fixed frame count. The test should pin down three things. The StageSystem in the scene reports MeetingPlace. UncleMax and TradingMachine both exist in that scene. Using the Elevator then leads to Stage_01_Boss, checked on StageSystem.StageName and not only on the data, because the data can change before the scene loads. If the fix needs production changes in the stage routing, they still need a look. For now this test documents the expected route.